If the watch-assist configuration file is deleted while the program runs, it is not rebuilt properly: the in-memory document keeps the old contents and does not match the new file. Also, asking for a setting whose section is missing wipes the entire configuration and every user choice. Both cases should recover without losing the other settings.

Today `create_xml` writes a fresh default file when `file_path` does not exist, but it builds that file into the same `xml_doc` that already holds the loaded document. The existing comment in `GetValue` says the file is recreated but not reloaded into `xml_doc`. Creating a second "watch_assist" root on a document that already has one probably throws, and a catch hides the error. The fix is to empty `xml_doc` before building the defaults. Then a deleted file comes back with defaults, and the in-memory document holds exactly those defaults. The same fix belongs in the other module's equivalent of this method.

The second problem is in `GetValue`. When the section node is missing, `XN_node` is null and the `foreach` over its children throws. The comment says the catch then resets the whole file. I don't want a missing section to be treated as corruption, so I skip the loop when `XN_node` is null and let the existing `AddOneConfiguration` path further down add the section. I still need to check that it really creates a missing section, and not only a missing entry. A missing "watch_assist" root is not covered by this guard, so the catch still handles that case. Tests should cover two things. After deleting the file mid-run, a key should read back its default. Asking for a key in an absent section should add that section and keep every other stored value.